Adding a fade-in or fade-out from the inspector should undo and redo cleanly. Today its undo entry keeps only the clip's state from before the fade, so redo may not bring the faded state back reliably. Fade and transition edits should restore both states the same way.

In the fade handler I snapshot each affected clip into `before`. I then wrap each pair in a `ModifyClipAction` built from the clip and its earlier snapshot, and record them all as one `CompoundAction`. That action never holds the state after the fade, so redo probably has to rebuild it from the live clip. Transition code uses a separate `ClipModifiedAction` that does take before and after snapshots. I want both paths on `ModifyClipFullStateAction`, passing `pair.Snapshot` and a fresh `ClipSnapshot.Capture(pair.Clip)`. The capture must run after the fade is applied, which it does because the list is built afterwards. The compound description stays the localized fade-in or fade-out command text.

The `CrossfadeDialog` call also needs to match. I drop the `showDurationVolumeOptions: false` and `videoTransitionMode: false` arguments and pass only `CrossfadeDurationSeconds`. I still need to check that the dialog's defaults give this call site the same behaviour as before. A test should fade several clips, then undo and redo, and confirm each clip's fade values match both snapshots exactly.